A rewarded ad's will-show and closed events reach the rest of the game only if something dispatches them by hand, so sound muting and the board's ad state do not follow the real ad. The service that shows the ad should pass on both events itself.

Today RewardedAdsService only listens for the request and dispatches RewardedAdResultSignal once the ad finishes. Nothing hooks the ad's own will-show or close moments to RewardedAdWillShowSignal and RewardedAdClosedSignal. That is why the sound test fires both signals by hand and expects VIDEO_REQUESTED before them. I will inject both signals into the service. I will hand rewardedAdWillShowSignal.Dispatch to ShowAd as its will-show callback. In the completion callback I dispatch closed first and the result second, so sound is restored before any reward handlers run. Closed carries the same watched flag. The path where no ad is ready still answers false at once and fires neither event.

The test should now only request the ad. It then checks that Main and Music are muted and that the state is VIDEO_OPENED. After Engine.Frame() it checks that Main is unmuted, Music stays muted, and the state is VIDEO_CLOSED. That probably relies on the fake ad in the test setup firing will-show right away and completing on the next frame, which I need to confirm. The interstitial test changes with it: after loading the map the state now ends at INTERSTITIAL_CLOSED, because the new InterstitialService dispatches the done signal.